In the buy-human popup's purchase animation, the coin idle effect appears at the wrong spot. The skin window also does not move to the center as intended, because the sequence treats the window as ready before it is created. Both should play correctly, with the rest of the sequence still waiting for the move.

Right now the callback that shows `coinIdleEffect` copies position and rotation from `idleEffectTransform`. That is the general idle anchor, not the coin's, so the effect spawns in the wrong place. It should take them from `coinIdleEffectTransform`. The second problem is the drawer. `tw.Append(skinWindowDrawer.ProcessToCenter())` runs while the sequence is being built. The skin window drawer only exists once the earlier callback runs, so at build time `skinWindowDrawer` is probably null or stale, and the move either fails or animates the wrong object.

Appending the returned tween directly cannot work, because the drawer does not exist yet at build time. Instead I call `ProcessToCenter` inside an `AppendCallback`, so it runs after the drawer exists. Then I add an `AppendInterval` of `UiAnimationConfig.PreviewAppearenceAnimationTime` so the following one-second interval and later steps still wait for the move. This only holds if `ProcessToCenter` actually runs for that duration, which I still need to check, or the timing will drift. A test should check that the coin effect lands on the coin transform, and that the drawer reaches the center before the next steps run.